The serializers for repeated fields first copy the list into an extra local named `items` and then index through that alias, even though the list is already held in a well-named local. This redundant indirection makes the writers harder to read and review. Each loop should work directly on its named list, and the bytes written must stay exactly the same.

Two write paths handle repeated fields: `keys` from `value.keys` and `listUser` from `value.listUser`. Each does a null check, then assigns the list to `List<...> items` and loops over `items.Count` and `items[i]`. The alias adds nothing. It is the same reference, it is never reassigned, and it is declared inside the null-checked block. I'll index `keys` and `listUser` directly and drop the alias. Other serializers are getting the same kind of cleanup, such as the redundant casts and double parentheses, so this fits that tidy-up.

The aim is to keep behaviour identical. That means the same null check, the same field numbers and wire types (1/Variant with WriteInt32 for keys, 1/String for the users), and the same StartSubItem/EndSubItem pairing around each nested RankUserInfo. I'll also keep the existing comments, including the worked example that keys [1, 300] serialize to five bytes. A test should assert exactly those bytes for that input. It should also check that a null list writes nothing for field 1 and that a list of users round-trips unchanged.